The tutorial script still carries placeholder names. Two delayed callbacks are called Test and Test2, and the finger-positioning helper takes a parameter named vec that is really a Transform target. Anyone reading the step logic has to open each callback to learn what it does. One callback ends the box-open wait. The other shows the rock tutorial's thank-you message. I want these named for what they do, with the comments updated to match, so the tutorial flow reads on its own. Behaviour must stay exactly the same, including the timed delays.

MoveFinger takes a Transform called vec. It uses that value only as a null check, where null means a "next" step with the finger hidden, and as the source of position for the finger. The name hints at a vector, which misleads. Renaming the parameter to target matches the summary comment, which already speaks of a null target. This rename is purely local to the method.

The two callbacks matter more. In step 4, the code sets waitFlag, hides the balloon, disables Box.Instance.select01 and calls Invoke("Test", 1.25f). Test then clears waitFlag, re-enables the balloon and calls Box.Instance.SetBoxItemData. So it marks the end of the wait for the box to open, and I'll call it BoxOpenWaitEnd. In the rock tutorial, step 3 blocks taps and calls Invoke("Test2", 2f). Test2 shows the balloon with the thank-you text and calls RockTutoNext. RockTutoThanks fits that, and it keeps the RockTuto prefix already used by RockTutoNext.

The trap is that Invoke resolves methods by string. The doc comment above Test already warns that renaming it breaks step 4. The compiler won't catch a mismatch, so each string literal must change together with its method name, and the comments that mention Test and Test2 must change too. I could switch to nameof(...) to make the link checked at compile time. But I'll keep this to a rename with plain strings so the existing style stays the same. The warning comment stays, since it is still true. I also need to search the project for any other Invoke, CancelInvoke, SendMessage, IsInvoking, or inspector or animation event that refers to "Test" or "Test2" by name. Such a call would fail silently at runtime.

There is no automated test here that would catch this. The check is manual. After tapping through step 4, the taps must unblock after 1.25 s with the box item data set. After rock step 3, the thank-you balloon must appear after 2 s and the flow must move on. Unity's console warning about a missing method for Invoke would show a string that was missed.